The camera list method has a misspelled local variable, camerList. Alongside similar typo and unclear-name fixes in the related window code, it should read correctly. This is for readability only: the camera combobox must show exactly the same items, in the same order, as today.

The method collects the Ids of selected customers. If any customers are selected, it builds a list of cameras whose Customer_Id matches a selected customer, ordered by Name. Otherwise it takes every camera. Either way it assigns that list, ordered by FullName, to CameraComboBox.ItemsSource and sets SelectedIndex to 0. The only problem is the local name camerList, which is a typo. It is the same sort of slip as lastErrorMesage, imageDurationInMiliseconds and tourationInSeconds elsewhere, and those are being cleaned up at the same time.

I am renaming only the local variable, to cameraList, at its declaration and at all its uses. It is scoped to this method, so nothing outside needs to change. I am leaving the logic alone. The inner OrderBy by Name is overridden by the final FullName sort, and selectedCustomers is only used for its count while the filter re-checks IsSelected on customers, but both are behaviour questions for another time. A build is enough check. No new test is needed.